The recorder screen offers no way to check whether each recorder answers without also resetting its clock. Ustaw czas always sets the time before testing the line. Users want a Sprawdź button that only tests each recorder and shows its status, leaving the device clocks untouched.

Klawisz_Ustaw_czas_Click walks every row of Tabela_Rejestratory under On Error Resume Next. For E3 rows it calls RCP_X_Ustaw_Czas and then RCP_X_Test_linii. If Od1A is "EB" and Blad_Odczytu_Danych is "nie", it writes "OK" into Status and fills the row from the Od fields. Rows of other types are only highlighted. A check-only pass would repeat all of that except the clock call. So rather than copy the loop into a second handler, I will hook Klawisz_Sprawdz.Click to the same sub and guard RCP_X_Ustaw_Czas with a test on whether sender is Klawisz_Ustaw_czas. Any other caller then only tests. The comment above that branch needs updating to match.

Other handlers are getting their Handles clauses in the same pass. The Sprawdz button itself probably still has to be declared on the form.

A test should press Klawisz_Sprawdz against an E3 line with a reachable reader and an unreachable one. It should check that each row's Status reflects the line test and that the reader's clock stays unchanged.